The DrameVia maintenance code still depends on the old BELLEREL and HABOnline pieces. The command class and the users table read their settings through BellerelConfigrationManager from the BELLERELUserCsvIo.Common namespace. They build DrameViaMainteApp objects for every user operation. Other files import HABOnlineSvc and HABOnline.OnlineManagementServiceReference. This keeps the project tied to libraries we want to drop, and it mixes two sets of names for the same service. Loading the configuration and adding, modifying and deleting users should keep working with the same URLs and proxy settings, but only through the types the DrameVia project uses itself.

Right now the command class's constructor makes a BellerelConfigrationManager, calls LoadClientConfigration, and keeps the result in _config. AddUser, ModifyUser, the delete loop and the two loops after it each put a new DrameViaMainteApp into tbl.BELLERELApp. They pass the service URL, the authentication type, the proxy fields from _config, and the proxy username, password and domain held on the command. Users_Tbl follows the same pattern. It has a public field of type DrameViaMainteApp and builds one against serviceUrl plus "/habdatamainteservice.svc".

The problem is the dependency. BellerelConfigrationManager comes in through a using for BELLERELUserCsvIo.Common. The maintenance app type is our own wrapper, but it sits beside several files that still import HABOnlineSvc and HABOnline.OnlineManagementServiceReference. I want these files to use HabConfigrationManager and HabOnlineMainteApp and the DrameVia.OnlineManagementServiceReference namespace. Then the old namespaces can go. I will check in the project that HabConfigrationManager exposes LoadClientConfigration returning ClientConfigration with the same proxy members. I will also check that HabOnlineMainteApp has a constructor with the same twelve arguments, in the same order, and offers InsertUsers, UpdateUsers and DeleteUsers.

I am keeping every call site's shape and only swapping the type names. I could have added a factory method for the repeated construction of the app. The code clearly asks for one, since the same long constructor appears at least five times. But that is a separate cleanup, and renaming in place keeps this change easy to check. I also leave the field name BELLERELApp as it is. Renaming it would touch every reference, and it is probably read from other places as well.

One detail needs care. Most call sites pass tbl.AuthenticationType, but the last loop passes _config.AuthenticationType. I leave that split alone so behaviour does not shift during a rename. AddUser calls EncryptPassword only when the password is not empty, and ModifyUser passes value.Password straight through. That stays as it is too. The field type in Users_Tbl has to change at the same moment as the constructors in this class. Otherwise the assignments to tbl.BELLERELApp will not compile.

Beyond these two classes, I need to remove the using lines that now point at nothing. The form file drops DrameVia.Models, BELLEREL.BELLERELUserCsvIo and DrameVia.DataService. Two files drop HABOnlineSvc. Two files switch HABOnline.OnlineManagementServiceReference to DrameVia.OnlineManagementServiceReference. After that I should search the project for any leftover use of BellerelConfigrationManager or DrameViaMainteApp, and confirm that the project reference to the old library can be removed.

For tests, the main check is that the project builds with no reference to the old assemblies. A test should also pin down that the configuration loads the same ServiceUrl and proxy values as before. For AddUser, ModifyUser and the delete loop, a test should confirm the app is built against the "/habdatamainteservice.svc" endpoint and still returns the service's success result. The delete case should also stop at the first failure in its loop.